Pinned folders that sit directly under a filesystem root such as "/" or "C:\" are not recognized as being under that root, so root-level queries miss them. The file tree also keeps its own copy of the "is this path at or under that folder" rule, which can drift from the pinned-folder rule. I want one shared rule that handles roots correctly everywhere.

FileSystemTreeSource has a private IsAtOrUnder. It trims both paths, treats equal paths as a match, and otherwise checks for a prefix of the root plus a separator, but it skips adding the separator when the root already ends in one. QuickAccessFolders.IsAtOrUnder normalizes both paths and, for the non-equal case, requires the character at position r.Length in the path to be '/' or '\\'. If the root keeps its trailing separator, as "/" or "C:\" probably does after Normalize, then that character is the first letter of the child name. So "/libs/a" under "/" comes out false. The tree's copy handles this case, so the two rules disagree.

I fix the shared version. It also accepts a match when the root's last character is already a separator, and it keeps the length and StartsWith checks. Then I delete the private copy and call QuickAccessFolders.IsAtOrUnder from both places: the RootPath check and Leads. That gives one rule instead of patching two. Normalize and Trim may not treat separators and case the same way, so that still needs a look. The tests should cover "/libs/a" under "/" returning true, and keep "/libsX/a" under "/libs" returning false, so the root fix does not let sibling names with a shared prefix match.